When deleting fingerprints from a clock, a finger is dropped from the clock's current fingerprint list even if its delete fails. The failed delete is then never retried, and stale templates stay on the device. A finger should leave the current list only after its delete succeeds, so it is retried on the next sync.

Today DeleteFingerprintsFromClock loops over the fingers, calls device.Sensor.DeleteTemplate inside a try, catches ConnectionSendCommandException, bumps _completedWork, reports progress, and then removes the finger from _clockCurrentFingerprints[clock] whenever that key exists. The removal ignores the outcome. A delete that threw still makes the finger look gone, so the next sync sees nothing to delete and the template stays on the clock. The doc comment even says so.

I'll set a local flag to true right after DeleteTemplate returns and remove the finger only when the flag is set and the clock key exists. Progress keeps counting every attempt, because it measures work done, not work that succeeded. Whatever the other catch branches do, they still need a look to confirm they fall through and don't skip the removal step in some other way. The doc comment needs rewording to match. A test should check two things: a finger whose delete throws ConnectionSendCommandException stays in current, and a finger whose delete succeeds is removed.